The lot the game starts on can only hold the player: its setup script knows lot size, rooms and a single avatar with a budget. That is not enough to try out household and object features. There is no way to add housemates, give a sim starting person data such as profession progress, put objects or seeds and produce in someone's inventory, or set the lot's category. The bar's people button also opens nothing, a sim's page cannot be reached from the screen, and connection trouble is not shown. The starting lot should support all of this so the features can be used and tested.

Today the screen's Update lazily builds the hide panel when PellenorUI.HidePanelOpen first turns on and ties its Visible to that flag. Nothing handles PellenorUI.PeopleOpen. The constructor adds the bottom bar (UIUCP) and nothing else. The script parser switches on the first field. "lot" builds the architecture, sets the community flag, and takes the lot id and name when there are more than six fields. "room" draws walls. "avatar" creates one person, names it, makes it Admin, sets MyUID and OwnerID, and gives it its budget through the global link's bank transaction. There is no second kind of sim and no person data, so anything that depends on professions, roommates, inventory or the property category cannot be set up on this lot.

For the people list I follow the hide-panel pattern: a PeoplePanel field, built in Update the first time PellenorUI.PeopleOpen is true, then shown or hidden with the flag. The panel takes the VM and a callback that opens a sim's page. The panel itself is reworked separately into a container with rows and a staff bit, and rows with that bit open no page. That callback should come from a CoreGameScreenController, which I create in the constructor and keep in a public field so tests can call ShowPersonPage directly. The reconnect tray goes in at the same point, after the bar.

In the parser, "lot" gets an optional eighth field for PropertyCategory, read only when there are more than seven fields so older scripts still load. "roommate" shares the avatar case, because a roommate is created the same way. The person data field is optional and holds space-separated index=value pairs cast to VMPersonDataVariable. The bank transaction has to move above the branch so roommates get their budget too. A roommate then gets Roommate permissions, is added to TSOState.Roommates, and breaks out before the code that would make it MyUID and owner. The alternative, a separate roommate case, would duplicate creation and person data handling for no gain.

"inventory" hands the object to PellenorArt.Give, which moves it to the owner's inventory through the global link. As the comment says, the owner's client lists it after the first tick. "token" lines carry the holder, the guid and counts by star. Each star count is set with a ModifyAttribute token request of star and count. The local list does not refresh the same way, so when the holder is MyUID I also add a VMInventoryItem with AttributeMode 1 and those counts to MyInventory straight away. This check means token lines for the player must come after the avatar line, otherwise MyUID is not set yet. Script authors need to know that ordering.

Edge cases: a missing person data field must produce no pairs. Empty entries from double spaces are dropped by RemoveEmptyEntries. A malformed pair without "=" would fail on the value lookup, which I accept for a hand-written script. A roommate line must never change OwnerID or MyUID, whatever order it appears in.

Tests should pin down several things. The player stays the owner and admin while roommates land in Roommates with Roommate permissions and their own budgets. Person data values arrive on the sims. The category is set. Inventory objects show up after a tick. The player's tokens appear in MyInventory with the right star counts. The people panel appears and hides with PeopleOpen, and a click on a player's row opens that sim's page through the controller.